The simulation applet's setup and "check all" code is hard to read and easy to break. The registration path clears its success flag with a roundabout conditional. Default block statuses and simulation-mode values are bare numbers such as 128, 3, 8 and 6. The variable that holds the digital output function is named as if it held the simulation mode. I want this code to read plainly and to use the same named values as the rest of the applet, while its behaviour stays exactly the same: the same return result, the same items written, and the same values.

The item registration method registers several private and device items in a row: the connect, Fdt-locked, user-level and prepare-to-release flags, DIGITAL_OUTPUT_FUNCTION and SIMULATION_MODE. On each failure it writes a trace and then sets `blnRet = (blnRet ? false : false)`. Both branches give false, and the comment above the first one even admits it always sets the flag to false. So the conditional adds nothing and only makes a reader stop and check whether some path keeps the flag true. I'll replace each one with a plain `blnRet = false`. I'll also cut the comment down to the part that still helps: registration goes on so every failure is traced, and the method returns NOT OK at the end. No early return, because tracing every failure is the point.

The status-reset routine writes 128 to eighteen items: the `_status_read`, `OUT_D_status` and `_status_Cond` items for AI1–AI4, AO, DI, DO1, TOT1 and TOT2. The comment says 128 is the default "OS status". A single named default status makes that intent clear at each call and removes the chance of one line drifting to a different literal. The value that reaches `PutItemValue` must stay 128 with `DataType.UInt`. I need to make sure the shared constants class carries it with that value, and check whether that constant is already there or still has to be added.

`CheckAllCheckBoxes` reads DIGITAL_OUTPUT_FUNCTION into a local called `intSimulationMode`, and the declaration ends with a stray double semicolon. The name is wrong, and that matters because the method then writes SIMULATION_MODE: the reader sees "simulation mode equals 3" and can think one item feeds itself. I'll rename it to `intDigitalOutputFunction` and drop the extra semicolon. The branch compares against 3 and writes 8, and writes 6 otherwise. The comment says only that the value is 8 or 6 depending on the digital output function, and another part of the applet treats 3 as the LOGIC selection. I'll give them names for the logic function, the logic DO1 mode and the frequency DO1 mode. The notification handler elsewhere makes the same decision, written as `!= 3` with the branches swapped, and the settings UI gates its controls on the same value. Using the same constants in all those places is why named values are better than keeping local literals or adding a helper in just this file. Other views in this change are also moving their literals (help ID, target mode 16, device type, ViewResult) to named forms.

The edge cases must keep their current behaviour. Only exactly 3 selects the logic mode value 8. Any other reading gives 6, including 2, 0, or an unchanged default of 0 if the read fails to update the ref. I won't add validation or a third branch, since that would change what gets written to the device. The nine `*_Simulation_Enabled` writes stay as they are, with the totalizers still using the `TOT*_SIMULATE_Simulation_Enabled` pattern.

Besides this file, the shared constants need entries with values 128, 3, 8 and 6. Their names must match those used by the notification handler and the settings view, so all three agree. I'll check that no other caller still compares DIGITAL_OUTPUT_FUNCTION to a bare 3, though finding every one probably needs a project-wide search.

A test should pin down the behaviour, not the spelling. First, if any one registration returns null, the method returns false, and the later registrations are still attempted and traced. Second, every reset item receives 128 as UInt. Third, CheckAllCheckBoxes writes SIMULATION_MODE 8 when DIGITAL_OUTPUT_FUNCTION reads 3 and 6 for 2 or any other value, and the notification path gives the same result for the same input.